The download-success handler in CasePipeline carries needless ceremony: a throwaway local that holds the Lua table only to set one field, and a redundant int cast on a literal error code in the log message. Tidy it without changing behaviour, in line with similar cleanup elsewhere in the codebase.

In the success callback, the handler requires "Core.Script.Recognition.SingleInterface" into a local LuaTable `si` only to assign `baseKey` from `data1.GetMainKey()`, and the local is never touched again. I can index the result of `LuaUtil.require` directly. That is cleaner than keeping the variable. It does assume require hands back a table whose indexer accepts the assignment, which it already must for the current code to work. The order stays the same: baseKey is set before `SwitchInterface("single", ...)`, which probably reads it.

The error branch logs "errorcode: " with `(int)100500`. The literal is already an int, so the cast adds nothing and the logged text stays identical. The same code is passed as a bare literal through `errorcb` elsewhere, so the two should match. The toast and `Util.JumpBack` stay as they are. No behaviour change is intended. A check should confirm that baseKey still holds the main key after success, and that a non-"0" result still logs the same string and jumps back.